In CreateWebSiteController, the private readonly field that holds the wrapped CreateWebSitePanel is named with a leading underscore followed by an uppercase letter. That does not match the usual C# convention for private fields, which is an underscore followed by camelCase. The odd casing makes the field look like a type or a property at a glance, and style analyzers flag it. The field should follow the convention. All existing uses in the controller should keep working, with no change in behaviour for the install wizard panel.

The controller keeps one private readonly CreateWebSitePanel, and the constructor builds it from the optional instruction text and passes it to SetupPanel together with the name. Every public member then delegates to it: DisablePort, GoForward (which displays the panel and sets WebSiteCreateLocation from webSiteCreateLocationTitle), GoBack, SetPort, SetIgnorePort, and the validation path that calls ValidateWebSiteData and copies CreateWebSite into WebSiteInfo. The only problem is the field's name, _CreateWebSitePanel. The PascalCase after the underscore reads like the CreateWebSitePanel type itself, and it breaks the underscore-plus-camelCase convention for private fields.

I'm renaming it to _createWebSitePanel and touching nothing else. I'm keeping the underscore prefix, not dropping it, because the other field, webSiteCreateLocationTitle, has no prefix and is a separate matter. An unprefixed name would also put the field one letter away from the type name, which is exactly the confusion I'm trying to remove. The field is private, so no other code can bind to it and nothing outside this class has to change. I still want to check whether anything in the project reaches it by reflection or by a name string, though that seems unlikely for an installer panel controller. Inside the class I need to catch every use: the constructor assignment, the SetupPanel argument, and the delegating calls in each method, including both statements in GoForward. A missed one would fail to compile, so the compiler gives me a complete check.

No behaviour changes, because every call goes to the same object in the same order. No new unit test is needed. A clean build is the real check, and any existing tests that drive GoForward, GoBack, validation, or the port setters should pass unchanged.